The title-screen canvases are parented under UIManager, which persists across scene loads. After leaving the title for the field map, they linger and still show in the screen dump. They should live in a scene-owned root so that loading the next scene destroys them.

Right now TitleLayout.Create takes a parent, and UIManager.Awake passes its own transform. Every title canvas ends up as a child of the UIManager singleton. The comment on the new property notes that UIManager, unlike a scene root, is not destroyed when a scene loads. So the canvases outlive the title scene. TitleHost.Screen walks UIManager's children and has to skip the EventSystem. I'll have Create lazily make a plain "TitleLayout" GameObject and parent the canvases to it, exposed as a static Root. Create no longer takes a parent argument. Once the scene changes, Unity destroys that object and Root compares equal to null.

Passing a different parent from UIManager would also work, but UIManager would then have to own that object's lifetime, so keeping it inside TitleLayout is simpler. Callers must handle Root being null. TitleHost.Screen should enumerate nothing in that case and drop the EventSystem filter. The tests' Shown helper should look under Root. The new-game test should assert that the screen after loading the field contains no "[Canvas".